In the TxtWriter appointment and contact writers, the local flag that decides whether an item's body still needs writing is called htmlFlag. That name suggests it concerns only the HTML body. In fact it guards all three body properties: HTMLBody, RTFBody and Body. Whichever of them is first in list order with a value gets written, and the rest are skipped. Readers of the code are misled by the name. The flag should be renamed to say what it really tracks, that a body has not yet been written. Output must not change.

Today both writers loop over the item's properties and read each value through reflection. A bool named htmlFlag starts out true. The HTMLBody branch writes only if the value is non-null, non-empty and the flag is still true. The RTFBody branch uses the same test. The Body branch checks only for non-null and the flag. Each branch converts or formats the text, appends it, and then clears the flag. So the flag means "no body has been emitted yet," and it has nothing to do with HTML in particular. The comment above it already says this, but the name contradicts the comment.

I'm renaming it to isBodyPending in both the appointment writer and the contact writer, because the two files carry identical logic and should stay in step. I considered rewriting the three branches as a single ordered fallback, or inverting the flag to something like bodyWritten. Either would touch more than the misleading name and could risk subtle changes in behaviour. One example is that Body is not checked for emptiness, so an empty Body still consumes the flag. I leave the conditions, the formatting, and the helper calls to getHtmlBodyToTxtFormat with HtmlFileExtension and RtfFileExtension exactly as they are. Other writers in the project may carry the same flag and probably deserve the same look.

Because this is a pure rename, the compiler catches any reference I miss. A test should still pin down the existing behaviour. An item with both HTMLBody and Body produces exactly one body block, taken from whichever property comes first in the list. An item with an empty HTMLBody falls through to RTFBody or Body. An item with no body properties produces no body block.